When an assembly cannot be found, our AssemblyResolve handler calls Assembly.Load with the same name. That load fails, raises the resolve event again on the same thread, and re-enters the handler without end. Unresolvable assemblies should fail normally instead of crashing the process.

Right now ResolveAssembly hands args.Name straight back to Assembly.Load. When the runtime cannot find that name, the load raises AssemblyResolve again on the same thread. That calls our handler again, which calls Load again, and the recursion probably ends in a stack overflow. The surrounding try cannot catch a stack overflow. I'll add a [ThreadStatic] bool that is set around the Load call. Any resolve that arrives while it is set returns null at once, so the inner load fails with an ordinary exception and the outer handler's existing null/catch handling takes over.

I reset the flag in a finally so a throwing load cannot leave it stuck. It is thread-static, not a plain static, so concurrent resolves on other threads are unaffected. I won't unsubscribe the handler during the load, because that would change behaviour for every thread. The same handler pattern appears in several sibling extension classes, so each one gets the identical guard. A test should resolve a nonexistent name and get a normal failure with no overflow. It should then confirm that a later resolve on that thread still attempts the load.